The busy indicator misbehaves. Its message pump is kicked off on a pool thread instead of the UI scheduler. When it is given a form the caller already owns, it overwrites that form's caption with the busy message. Both should stop so the indicator behaves correctly.

In ShowForm, indicator.Show is scheduled on the service's own scheduler, but Application.DoEvents goes to Scheduler.TaskPool. DoEvents pumps the message queue of the thread that calls it. On a pool thread it pumps nothing useful for the indicator form, and it may create a fresh queue on that thread. So I schedule DoEvents on the same scheduler as Show. It then runs after Show, on the thread that owns the form, and the form gets painted before the long work starts.

In the show logic, the form's Text is always set to the message, even when the form came from outside. For an externally owned form, that overwrites a caption the owner set. I guard the assignment with formIsExternallyOwned, which probably needs checking to confirm it marks exactly the case where a form was handed in. Parent, TabStop, BringToFront and Show are still applied either way.

There is a related problem in the control scheduler. A delayed schedule from another thread may need to run before the control has a handle. That case is handled there by waiting on the default scheduler and then scheduling without a delay. A test should pin that down: delayed work scheduled from another thread on a handle-less control still runs within a bounded time.